The recorder and camera test classes are named after internal job labels (Z0 to Z8, S0 to S6) in their summaries and test method names. Those labels mean nothing to a reader. The tests should instead describe the modules' behaviour as driven through the host.

RecorderTests carries a summary that calls it "the jobs Z0 to Z8" of 001_UserModuleZENROVIO. Its push theory is named Z1_to_Z8_a_push_sends_its_command_with_the_host_and_basic_credentials. CameraTests does the same with S0 through S6. Those prefixes tie the tests to a numbering that readers have to look up elsewhere, and they probably go stale if the jobs are renumbered. The rest of each name already states the behaviour, so I drop the prefixes and keep the descriptive part. I reword each summary to say the module is driven through the host, with the device on 127.0.0.1.

This is a rename only. The InlineData rows, the Rig.Recorder setup and the Push calls stay as they are, and the assertions keep checking the same commands. I only need to make sure nothing else refers to the old method names, such as test filters or scripts. That still needs a look. The renamed theories should run and pass unchanged.